Choosing a world does not stick for every world. The presents (Holiday) world, which sits after gaps in the world-type list, is not the world you get back: accepting it or booting again can land you in a different world, with the wrong score type. The saved choice should always bring back exactly the world picked. Separately, the Restore Purchases button is hidden on every platform. It should stay visible on iPhone and Mac, where the store supports restoring.

Right now `Game` takes `Inventory.Instance.SelectedWorldType`, wraps it with `Utils.Mod` against `World.worlds.Length` and casts the result straight to `WorldType`. The world select does the reverse: it writes `(int)info.world.worldType` into both `worldSelectMenu.currentSelectedWorld` and the saved value. That only works if every enum value equals its position in `World.worlds`. The Holiday world comes after two world types the game doesn't have, so its enum value is past the array length. Saving it and then wrapping it with `Mod` gives some other world.

I'm treating the saved number as an array index everywhere. When the player selects a world, I store `Array.IndexOf(World.worlds, info.world)`. When the game reads the value back, in startup and in the later reload path, I use `World.worlds[index].worldType`. The fallback in `World.Instance` does the same cast, so it needs the same fix. I could close the gaps in the enum instead, but that would renumber types that other code probably relies on, so indexing the array is the smaller change. `Mod` still keeps a bad or negative stored index inside the array. `info.world` should always be one of the entries in `World.worlds`; otherwise `IndexOf` returns -1.

The Restore Purchases button is currently always deactivated. I'll deactivate it only when the platform is neither `IPhonePlayer` nor `OSXPlayer`, and point to `Inventory.RestorePurchases`.

A test should unlock Holiday, scroll to it and accept it, then reboot with progress kept. It should check that `World.Instance.worldType` is Holiday and that the score type is COLLECTED.